The host can open a designer window from a Server Explorer node command, but it cannot go any further. After the window opens, nothing drives it the way a user would. I want a job that opens a designer to also be able to put text into that window's editable box. It should then press one of the designer's toolbar buttons, such as running a script. It should report whether the button was hidden or disabled, whether it was pressed and with what result, or whether nothing supports it. Without this, the add-in's toolbar commands and their state handling go unexercised outside Visual Studio.

Right now the frame code builds a Form around an IVsWindowPane and its `Show` method creates the pane and shows the form. Nothing records which window came up, so later code has nothing to type into or route a command to. The job runner, after a node command succeeds, only runs the message loop on the first open form. To press a designer's button I need to know which window is "active," as the shell would see it.

I'll keep two statics in `Frame`, `activePane` and `activeForm`, and set them in `Show` only when the frame wraps a document (`document != null`). Tool windows shouldn't steal that role. The last document window shown wins, which is close enough to the shell's notion of the active document for a one-window job. I also update the header comment to say so.

Typing goes through `Type`. It walks the form's control tree recursively and picks the first visible, non-read-only `TextBoxBase`, then focuses it and sets its Text. That covers TextBox and RichTextBox editors without knowing the designer's internals. If there is no active form or no such box, it does nothing rather than throwing. Pressing goes through `Press`, which mimics shell routing. It first pumps `Application.DoEvents()` so the freshly shown designer finishes loading. The targets are the active pane, if it is an IOleCommandTarget, then the package. QueryStatus is taken from the first target that reports OLECMDF_SUPPORTED. If the result lacks ENABLED or has INVISIBLE, I return "hidden or disabled" and don't exec, as a real toolbar would. Otherwise I Exec down the same targets. I skip any that return OLECMDERR_E_NOTSUPPORTED or OLECMDERR_E_UNKNOWNGROUP, and return the first other HRESULT formatted in hex. If no target takes it, I return "no window or package supports it". A simpler direct Exec on the package was tempting. But it would bypass the window's own handlers and the status check, which is the thing worth testing.

On the job side, `Job` gets a `Pressing` builder holding the command set GUID, command id and default text in `Input`. After a successful run, the runner calls `Frame.Type` when there's text, then `Frame.Press` with the package loaded from the Designers type. It prints the outcome. A word given after the job's name overrides the default text. The table-designer-script job passes null, so nothing is typed there. Two jobs are added, one for the new script and one for the table designer script.

A test should pin down a few things. Type must hit only an editable, visible box. A disabled or invisible status must yield "hidden or disabled" without any Exec call. A pane that reports NOTSUPPORTED must fall through to the package. A tool window shown after a document must not replace the active document.